Two A/B test settings are not reaching the game's settings context correctly. The chalice test data from the server is stored under a different key than the A/B test key it comes from, so anything that reads chalice settings by that key finds nothing. Separately, the timed chest bundles enabled flag is never loaded from the local database into settings at startup. Both should be available under their own A/B test keys, consistent with the other flags.

When server A/B data arrives, the AB_TEST_KEY_CHALICE case calls ChaliceTestManager.SetChaliceData and then puts the result into CTX_SETTINGS under SETTINGS_KEY_CHALICE_DATA. Other flags, such as remote bundles, use the AB test key itself as the settings key. Readers probably look it up by AB_TEST_KEY_CHALICE, so the chalice value lands under a name nobody queries. I'll store it under AB_TEST_KEY_CHALICE instead of adding a translation layer. SETTINGS_KEY_CHALICE_DATA may still be read somewhere else, so I need to search the project for that constant and either move those readers or confirm none remain.

In the startup path that reads cached values from databaseService, remote bundles and the premium timed chest bundles integer are loaded, but the boolean AB_TEST_KEY_TIMED_CHEST_BUNDLES_ENABLED is not. I'll read it with GetBool through ValidateKey, defaulting to false like its neighbours, and put it into CTX_SETTINGS with the same persistence flag. I also need to check that the server-side handler saves this key to the database; if it doesn't, the startup read will always give the default. Tests should check two things. After chalice data is received, the settings context returns it under AB_TEST_KEY_CHALICE. On startup with a stored true, the timed chest bundles flag reads true, and with no stored value it reads false.